The arena-backed hash dictionary can add and look up keys, but it has no way to take a key back out. Callers that need to drop an entry must rebuild the whole dictionary. Removing a key should be supported. It should report whether the key was present, and the stored entries should stay contiguous so that walking them by count keeps working.

The dictionary keeps a bucket array of one-based indices into a dense Entries array. Zero probably means an empty bucket. Each entry chains to the next through Next and keeps its HashCode, and Count marks how many entries are in use. Find already gives me the entry pointer for a key, so the index is the pointer offset plus one. I could use tombstones or a free list, but then Count would no longer equal the number of live entries, and anything that scans Entries up to Count would see holes. Moving the last entry into the freed slot keeps everything packed.

To do that, I first unlink the removed entry from its own chain. Then, if it is not the last entry, I unlink the last entry from its chain, copy it into the hole, and push it onto the head of its bucket under the new index. Unlinking the removed entry before the copy matters, because the last entry's chain may pass through it. The unlink walk assumes the index really is in its bucket's chain.

One side effect is that entry order changes, and any value pointer handed out earlier for the moved entry goes stale. Tests should cover:
- removing a missing key, which returns false;
- removing the only entry;
- removing the last entry;
- removing a middle entry whose bucket collides with others;
- checking afterwards that every remaining key is still found and that re-adding works.